Imported objects such as a DialogPart never get garbage collected, even after nothing in the app refers to them any more. The importer registry keeps every registered instance alive until someone explicitly unregisters it, and normal callers just drop their references. Long editing or import sessions therefore keep growing in memory. An instance that nothing else holds should be collectable. Looking it up by its id afterwards should simply find nothing.

Right now the static registry maps each instance id to the OtomeImporter itself in a Dictionary. That is a strong reference, so every registered importer stays reachable for the life of the process unless UnregisterInstance is called. Callers do not reliably call it, and requiring an explicit dispose-style call from every importer would not fix code that just drops a part. So I'll store a WeakReference per id instead. FindInstance then returns the target if it is still alive and null otherwise, which fits the existing contract of returning null for an unknown or unregistered id. I'm not using a ConditionalWeakTable because lookups here go by integer id, not by the object.

For stale entries, the plan is that the importer's finalizer calls UnregisterInstance. I still need to check that OtomeImporter has such a finalizer, and add it if not. Finalizers run on their own thread, so RegisterIntance, UnregisterInstance and FindInstance all need to lock the dictionary. The lock in RegisterIntance also has to cover the ++instanceCount increment. There is a window where the object has been collected but its finalizer hasn't run yet. In that window the entry still exists but its Target is null, so FindInstance returns null, which is correct. A test should import a DialogPart inside a non-inlined helper and return only a WeakReference to it. It should then force GC.Collect and WaitForPendingFinalizers and assert the reference is no longer alive.